The face-engine helper is full of bare numbers whose meaning is unclear: image detection mode is `uint.MaxValue`, the BGR24 pixel format is 513, and the age, gender and 3D-angle masks are 8, 16 and 32. The orientation priority is 1 or 5. The callers that initialise an image-mode engine also pass `uint.MaxValue` directly. Nobody can check these values against the SDK without looking them up, and a typo would go unnoticed. The code should express these settings through the SDK's own named values. Engine behaviour must not change.

Today the helper keeps private constants for the detect mode, the BGR24 format and the three detection masks, but each is a literal number. `InitEngine` ignores even those constants: it compares `detectMode` against `uint.MaxValue` three times to choose the orientation priority (1 or 5), the face scale (32 or 16) and the combined mask (61 or 5). A comment has to explain that `uint.MaxValue` happens to equal `DetectModeImage`. The code works, but the meaning lives in comments and in whoever remembers the SDK tables.

The ARCSDK wrapper already exposes these values by name: `DetectionMode.ASF_DETECT_MODE_IMAGE`, `ASF_ImagePixelFormat.ASVL_PAF_RGB24_B8G8R8`, `FaceEngineMask.ASF_AGE`, `ASF_GENDER` and `ASF_FACE3DANGLE`, and the `ASF_OrientPriority` entries. My plan is to point each private constant at the matching SDK member. `InitEngine` will compare against `DetectModeImage`, so the mode is defined in one place. The orientation priority will use `ASF_OP_0_ONLY` and `ASF_OP_0_HIGHER_EXT`. I could replace each literal inline at its use site, but the private constants already give the file readable local names, so keeping them is the smaller change. Once the comparison reads `DetectModeImage`, the comment explaining the `uint.MaxValue` equivalence is no longer needed, and I'll shorten it.

Some values stay as they are. The face scale of 32 or 16 is a size setting, not an enum. The combined masks 61 and 5 are left alone for now. The init and activation retry flow does not change.

One thing to check is that the ARCSDK members are compile-time constants, not static fields. They also need types that fit here: `uint` for the mode and `int` for the others. Otherwise the `const` declarations won't compile, or they will need a cast. I also need to confirm that each named value equals the literal it replaces. The orientation members in particular should probably equal 1 and 5, and the image mode should equal `uint.MaxValue`. If any value differs, behaviour changes without anyone noticing. The callers in the other helper that pass `uint.MaxValue` into `ARCHelper.InitEngine` should use `DetectionMode.ASF_DETECT_MODE_IMAGE` too, so the comparison inside still matches.

A test should assert that each new constant equals its old literal. It should also check that image mode still selects the first branch of all three ternaries, and that any other mode selects the second.